When an F003 import fails partway, for example when a row fails to save, the quarter's earlier imported records are already gone. A failed import should leave nothing imported and should keep the existing records intact, so that a bad file cannot wipe out a quarter's data.

Today the abstract DeleteExistingRecords on F003_ImportDAO takes only the deductions, form ID and quarter. The MSSql override opens its own connection from DB.Connection. It refreshes the staging rows, then runs USP_TDS_DeleteExistingRecordsForImport_F003 through DB helpers. Import calls it from inside its own transaction, but that work sits on a separate connection, so a later rollback in Import does not undo the deletion. The fix is to let the caller pass its DbTransaction. When one is given, the method uses transaction.Connection and sets the command's Transaction. It runs the command directly instead of through the DB helpers, which probably work with their own connection. It must not open, close or dispose that connection.

I add the parameter with a default of null on the abstract method, so any other caller keeps the old behaviour of opening its own connection. The override gets the same signature, and Import then passes its transaction. I also raise the command timeout on the shared command. A test should import a file whose second row fails, with a phone number too long to keep. It should assert that Import returns false and that the report's TOTALDEDUCTED is unchanged.